The Fakes stub for EmbeddedObjectRefSubRecord does not intercept Serialize(ILittleEndianOutput) or Clone(). A test can assign the SerializeILittleEndianOutput or Clone01 delegate, but calls to those methods skip the stub's hooks, CallBase setting and InstanceBehavior and go straight to the real implementation. These two methods should behave like the stub's other overridden members, such as ToString, so tests can control and observe serialization and cloning of this sub-record.

StubEmbeddedObjectRefSubRecord overrides members such as ToString with the usual stub pattern. It notifies the InstanceObserver, calls a user-supplied delegate if one is set, falls back to the base method when ___callBase is true, and otherwise defers to InstanceBehavior. Serialize(ILittleEndianOutput) and Clone() lack these overrides. The delegate fields SerializeILittleEndianOutput and Clone01 are probably already declared and are meant to be read by such overrides, so setting them has no effect today.

I plan to add both overrides in the same shape as ToString. Serialize reports EmbeddedObjectRefSubRecord as the declaring type to the observer. Clone's summary names SubRecord.Clone, but its observer Enter call also passes EmbeddedObjectRefSubRecord. Serialize returns void, so it uses InstanceBehavior.VoidResult, and Clone uses Result with an object return. I keep the generator's existing style and do not invent a different dispatch, because every other stub member follows this pattern and consistency makes the stubs predictable. The same gap exists in sibling stubs, including EndSubRecord, EOFRecord and BackupRecord. Those need matching overrides, and for StandardRecord-derived stubs that includes Serialize(int, byte[]). Other stubs are probably affected too and still need a look.

Tests should pin down four cases for each method. A set delegate is invoked with the given output, or its result is returned. With CallBase enabled, the base implementation runs. With neither, the configured InstanceBehavior applies, for example a not-implemented behavior throws. An attached observer sees the call with its argument.